When a rescued underground prisoner is in a cold or hot region and puts on its snowsuit or heatsuit, it stops behaving like an NPC. It no longer follows the character out of the room. The rescue can then fail or stall. An NPC in a suit should follow and act as NPCs normally do.

This case in GameEntityTypeActorSubData covers the suit and bat forms of a player's character: the Snowsuit, Heatsuit and PlayerBat types. It already makes these types full NPCs with a portrait, on the player team, never seeded, and gives the suits cold or heat resistance based on the type name. It never sets BehaviorPatterns, though. A prisoner that swaps into its suit type therefore probably ends up with no NPC AI at all, or whatever the default is, so it doesn't walk after the character. I'll give the suit types a single behaviour pattern, BehaviorPattern.CreateAITypeOnly(MonsterAIType.NPCGeneral), so a suited NPC acts like an unsuited one.

PlayerBat is excluded. The bat form isn't a walking NPC, and handing it NPCGeneral could clash with how it moves. I'll also extend the comment.

The test should do several things:
- Begin an underground rescue and kill the room's non-spawner hostiles.
- Wait until the prisoner's cold or heat resistance shows it is in a suit.
- Walk the character sideways and assert the prisoner catches up.
- Win the mission with the prisoner alive and no new entries in the unhandled-errors log.